Looking up the badge for the reciprocal diamond rule returns the reciprocal trapezium badge. The trapezium entry's rule is set to the diamond's rule, so the lookup matches it first. Each reciprocal rule should resolve to its own badge, so that completing the diamond exercise credits the diamond badge.

In TutoBk, the reciprocal trapezium badge (texture trapez_RECIP, tutorial TutoCreateTrapeze) has m_Rule1 set to "Reciprocal_EltShapeQuadDiamond". A comment next to it says the diamond badge further down uses the same rule and that a lookup by rule finds this trapezium entry first. So GetBadgeFromRuleName with the diamond rule never reaches the diamond badge. Rather than change the lookup order or make the lookup skip entries, I'll give the trapezium badge its own rule, "Reciprocal_EltShapeQuadTrapeze", and drop the comment that explained the overlap. That makes rule names unique again, which the lookup probably assumes. I still need to check that something actually emits "Reciprocal_EltShapeQuadTrapeze", so the trapezium badge can still be earned.

I'll add a test that asks GetBadgeFromRuleName for "Reciprocal_EltShapeQuadDiamond" and checks that the badge's m_Name is "Polydex.Reciprocal_Diam_Length_Name". That catches any future entry earlier in the list taking the diamond rule again.